The Pasur school view teaches the game in lessons, but two pieces are still missing. The first lesson has the player sort cards onto a numbers pile and a faces pile. Dropping a card there does nothing useful yet: the right pile should take it, the wrong pile should say why and send the card back, and the step should finish once the hand is empty. The lessons about taking by sum also need to judge a pick. A pick short of eleven should wait for more cards. A pick that goes past eleven, or that uses cards other than the wanted ones, should get an explanation.

The view already has most of the parts: `Wrong` speaks a reason and shakes the card at its home, `RankWord` names a face card, and `Takes.Value` gives a card's number or null for faces. There are also `_hand`, `_gone`, `_lifted`, `Rest`, `Settle` and `GlideTo`. The two lessons I need are built from these. For the sorting lesson I compare `Takes.Value(card).HasValue` with the pile the card was dropped on. On a mismatch I call `Wrong` with `ValuesIsNumber` and the card's count, or with `ValuesIsFace` and the rank word, and nothing moves. On a match the card leaves `_hand` and goes into `_gone`. It stops being playable and lifted, and it glides to the pile's centre while it scales down to `SmallSize`. I give it a rising ZIndex from a `_pileCount` counter so each card lands on top of the one before. When the hand is empty I call `Rest`; otherwise I call `Settle`.

For judging a sum I want a single function that takes the held card, the taken cards, the wanted set and a line. A null taken list means nothing has been picked yet, so I return Hold. If the held card plus the taken cards come to less than eleven, I also return Hold, because the player is still picking. If the total is exactly eleven and the taken cards, ordered, equal the wanted cards, ordered, I return Yes. Any other case returns No with the line, formatted with the sum of the taken cards, the held card's value and the total. I compare ordered lists so the order of the picks doesn't matter. The check is stricter than just hitting eleven, because the lesson asks for particular cards. Faces count as zero here.

Tests should check that a face dropped on the numbers pile is refused, that a sum below eleven holds, that eleven made with the wrong cards gives No, and that the last card sorted calls `Rest`.